The inlet worksheet forms (ditch inlet in sag, ditch inlet on grade, combination inlet in sag, grate inlet on grade and others) cast the editor model's current element to its concrete worksheet element type on nearly every line. They also cast the form model and container model to their known types before using them. This makes the code that builds rating table and rating curve inputs hard to read and easy to get wrong when copying between forms. The forms should read these objects through their real types, with no casts at the call sites. Behaviour must stay exactly the same, including the order of every input list.

Right now every access in the ditch inlet in sag form goes through `((DitchInletInSagWorksheetElement)DitchInletInSagElementEditorModel.CurrentElement)`. The rating table setup builds an eleven-entry `WorksheetIDs` list that way. The rating curve setup builds the same list again, plus a `worksheetIDCollection` holding the solve-for value as `Int32` and the fixed id 13. The solve-for value, the selected friction method and both setup collections are read with the same cast. The form model is cast to `FlowMasterFormModel` before `NewFlowMasterFormModel()` is called. The rating curve path also casts that result to `SyrofenFormModel`. The sibling forms do the same with their own element types.

The cause is that the declared types are too general. `CurrentElement` is typed as some base element, and `m_formModel` and the constructor's `amodel` are typed as base models. Every caller therefore repeats knowledge the editor model already has. The obvious local fix would be to cache the cast in one variable per method. I would rather have each editor model expose `CurrentElement` as its concrete worksheet element, and have the form hold its models as their concrete types. That fixes the problem once for every form. A local variable would still leave a cast in each method of each form. How each model gets the narrower property (a generic base or a hiding property) still needs a look. If it is done by hiding, callers going through the base type still get the base type, and that is acceptable.

Some casts are upcasts and never did anything at runtime. These are the casts to `RatingCurveElementEditorModelBase` when assigning `RatingCurveEditorModel`, to `IObjectListManager` for `DitchInletInSagRatingCurveElementManager`, and to `SyrofenFormModel` for the form model passed to `RatingCurveSetupForm`. They can simply go, provided the implicit conversions really exist. The compiler will tell me if `NewFlowMasterFormModel()` no longer returns something assignable to what `RatingCurveSetupForm` expects. The cast to `Int32` on `WorksheetSolveFor` stays, because it converts an enum to its integer id.

The order of the lists is what matters most. The comments say the same order feeds the rating curve form and the clipboard text. In the combination and grate forms, two lists must be changed together. I will replace each cast expression in place, without reordering or merging lines. I also keep `Position` assigned before `AssignElements` in both setup methods. The comments explain the rows are copied from the element at that position. The `ShowDialog(this)` calls stay as they are.

There is one behavioural edge. Before, a wrong element type would throw `InvalidCastException` at the first property access in the form. With typed properties, any mismatch surfaces wherever the editor model narrows the type, or at compile time. That is earlier and clearer, but I should check that no editor model is ever handed an element of another kind. The constructor change from `((SyrofenContainerControlModel)amodel).HelpFile` to `amodel.HelpFile` depends on that parameter now being declared as the container model. Callers passing a looser type will need adjusting.

Tests should fix the observable inputs. For each form, the list passed to `RatingTableSetupForm` or `RatingCurveSetupForm` should hold the same field values in the same order as before. The solve-for id and the fixed 13 should still be first in the rating curve collection. The setup collections assigned should be the ones on the current element. A build across all the inlet forms is the main guard against a missed cast or a lost conversion.